The WebSocialTests setup and the LevelScene setup each build a CustomiseManager with one green spider colour and one plain decal, using the same three lines. I want that fixture to live in one place, so adding a colour or decal field doesn't mean editing every test.

Right now the WebSocialTests setup makes a "CustomiseManager" object, adds the component, and fills spiderColours with a single "green" entry and spiderDecals with a single "plain" entry. LevelScene does exactly the same. The duplication exists only because each scene builder has its own copy. The Scenes static class already gathers shared scene pieces like the GUI and Build, so a small Customise method there fits the existing pattern. It is better than a base-class helper on EngineTest because LevelScene is not a test class.

The helper returns nothing, because neither caller keeps the reference it gets back. I keep the call in the same place in each setup, after ResearchResourceManager and before GameEventManager here, so the creation order stays the same. Behaviour should not change at all. The existing WebSocial and level tests passing unchanged is the check. Other copies of this block elsewhere probably still need a look.